Zoom to Document and printing still count objects that sit on hidden layers, such as an undisplayed "Side View". The view and the printed page end up framed around ink nobody can see. Only what is actually displayed should decide the fit, including objects nested inside groups.

Today ZoomToDocument takes View.DrawObjects.BoundingRectangle, and the print document's GetPageMatrix uses the same bounds. That union covers every object whatever its layer, so anything on a hidden layer widens the framing. I'll add one helper on Viewer that walks the objects. It skips any object whose Layer is set and not Displayed. When an object is itself an IEnumerable<DrawObject>, such as a DrawObjectCollection group, it recurses into the children rather than using the group's own bounds, because those would pull the hidden members back in. Objects with no layer still count. ZoomToDocument and GetPageMatrix both call the helper, so the screen and the page agree.

The test nests a visible rectangle from 0,0 to 1000,1000 in a group with a far larger rectangle on a hidden "Side View" layer. It expects ZoomToDocument to settle on (-50,-50,1100,1100), the same framing as a lone visible rectangle, which proves the hidden child is ignored.